This module no longer compiles now that spell types sit in their own namespace and more than one scene namespace imported here has a `GameEngine`. It needs to build again, and the give-up button must still end the battle through the battle engine's scene loading.

The file imports CALRALIO.Types together with several scene namespaces, including MainMenuScene and BattleScene. `ListenerGiveUpButtonClick` casts `GameEngineBase.GetInstance()` to a bare `GameEngine` and calls `LoadNextScene`. Once another imported namespace also has a `GameEngine`, that name is ambiguous and the build fails. Spell types now live under `CALRALIO.Types.SpellTypes`, which other files import directly. Any `SpellTypes.` reference in this file probably no longer resolves the way it did through CALRALIO.Types alone.

I don't want to drop a using, because the other scene namespaces are still needed. Instead I'll add a `SpellTypes` alias for `CALRALIO.Types.SpellTypes`, so the existing qualified references keep working, and qualify the cast as `BattleScene.GameEngine`. Inside `CALRALIO.Modules` that name should resolve to `CALRALIO.BattleScene`, but I still need to check that no `Modules.BattleScene` shadows it. A test should confirm the file compiles and that giving up still reaches the battle engine's `LoadNextScene`.